The T1 core's printer state class has a getter for the slip selection but no way to set it. The m core's printer states do have a slip-selection setter, and code that works against the T1 state, where m-core states are also handled as the T1 base state, needs the same operation. Please let the T1 state accept a slip selection with the same validation as the m core: accept the unknown mode and the slip, MICR and check modes it already knows, and reject any other value with error 1004.

The T1 state class keeps m_iSlipSelect and exposes it through a getter, but nothing sets it from outside. The m core's copy of this class has a setter, and the two cores are being brought closer: the m-core printer states are gaining SetPrinterStateObjectByUposEntry, described as T1's BasePrinterState method that does nothing there. So T1 callers probably expect the member surface to match. I add a public virtual SetSlipSelect(int) that mirrors the m core's behavior, so a value accepted on one side is accepted on the other.

For validation I switch over the PrinterStateConst mode constants. I take PTR_STATE_UNKNOWN_MODE through a separate guard before the switch rather than as a case label, and then list the unselected and "another" modes plus the slip, MICR and check modes. Any other value throws IllegalParameterException(1004). The list covers most CurrentMode constants but leaves out MICR_INITIALIZE (1122) and CHECK_PRESCAN (1133), so those two hit the default branch and throw. I note this in a comment so nobody takes it for an oversight. I keep the switch rather than a range check because the mode constants are not one contiguous allowed block, and a range check would silently let the two excluded modes through. The assignment runs inside lock(this), and only after validation, so a rejected value leaves the old selection in place.

Tests should check three things. Every listed constant and the unknown mode should round-trip through GetSlipSelect. The values 1122 and 1133, plus an arbitrary out-of-range integer, should throw with code 1004. After a throw, the previous value should be unchanged. Whether callers catch IllegalParameterException properly, and whether subclasses override this method, still needs a look.